Deserializing an OnEncounterBattlePartBegin level event through MemoryPack fails with a null reference when the formatter gets no existing instance to fill. Deserialization should work from scratch and produce a fully built object, so these events can be loaded without a pre-made target.

There are two Deserialize paths for this type. One reads straight into Beyond.Gameplay.Actions.LevelEvent.OnEncounterBattlePartBegin. The other reads into the Beyond_Gameplay_Actions_LevelEvent_OnEncounterBattlePartBeginForMemoryPack proxy, which wraps a __realInstance. Both read the array header and the lsvPtr param, then assign value.___lsvPtr__ at once. They assume the ref value already holds an object. MemoryPack passes null when nothing is being overwritten, so that assignment throws. In the proxy path, the wrapped __realInstance can also be null even when the proxy exists, and ___lsvPtr__ probably reaches through to it.

I'll use ??= to create the missing instance right after reading and before assigning. In the proxy path I do this for both the proxy and its __realInstance. This keeps any instance the caller passed in, so overwrite semantics stay as they are. Allocating up front instead would throw away existing objects. Whether the other generated formatters have the same gap still needs a look. Tests should round-trip both paths with a null target, check that lsvPtr survives, and check that a supplied instance is reused.